CombinedTag equality is not symmetric. A tag with no parent counts as equal to the same tag with a parent, but the reverse comparison returns false. That breaks the IEquatable contract and can make lookups depend on which side is compared. Equality should agree in both directions, and a null parent should match only a null parent.

Right now CombinedTag<TTagType>.Equals compares Tag and then lets a null ParentTag on the receiving side match any ParentTag on the other side. The inline comment even records the asymmetry: (1, null) equals (1, "p"), but (1, "p") does not equal (1, null). Anything that relies on Equals being symmetric, probably including dictionary or resolver lookups keyed by CombinedTag, can behave inconsistently because of this. I'll replace the parent check with object.Equals(this.ParentTag, other.ParentTag). That handles null on either side, so null equals only null. Tag still assumes a non-null value. GetHashCode should be checked to confirm it stays consistent with the stricter rule. Any caller that counted on the null-parent wildcard also needs a look.

The test should build ("Lieferant A", "Mandant 1") and ("Lieferant A", null). It should assert that Equals is false in both directions between them, and that two instances with the same tag and the same parent still compare equal.